The DataPool enum carries a long list of alias members that point at the same values as the canonical pool names. Examples are Image and Bitmap for Images, Scene and SCENE for Scenes, Font for Fonts, and Texture, Texture2D and AssetTexture for Textures. Code across the designer, importers and node attributes uses these spellings interchangeably, so one pool shows up under many names. That makes searches, switch statements and reviews confusing. I want the aliases gone and every caller to use the single canonical name for each pool, with no change in behaviour.

Today the enum declares aliases such as Image = Images, Scene = Scenes, Font = Fonts and Texture = Textures. These share numeric values with the canonical members, so the program behaves the same whichever name is written. In this dialog class, OpenImage calls Setup with DataPool.Image. The switch that configures extendedFileDialog has cases for DataPool.Scene, DataPool.Image, DataPool.Texture and DataPool.Font. The reference-form check disables the checkbox when currentDataPool == DataPool.Font. All of these compile only because the aliases exist.

Once the alias members are dropped from the enum, every one of these references breaks the build. I could keep a few aliases as obsolete members for compatibility. The point, though, is one name per pool, and the usages are in-repo, so rewriting them outright is cleaner. Because each alias has the same value as its target, swapping Image for Images, Scene for Scenes, Texture for Textures and Font for Fonts changes no switch dispatch or comparison. The dialog titles, default extensions such as "vzs", "dds" and "ttf", and the image preview form all stay as they are. No duplicate case labels can appear either, since the aliases were never distinct values.

The rename also touches other code. The OBJ and RTG importers use Model, Texture, Image, Texture2D and Images2D. The Basics switch uses Sound. Attribute arguments use DataPoolEx.Image, DataPoolEx.Bitmap and DataPoolEx.Sound. DataPoolEx is probably a separate enum with its own alias members, and whether those are removed too still needs a look. Any persisted data that stores pool names as strings would also be affected, because Enum.Parse on "Image" would stop working. I need to check whether scene files or settings serialize DataPool by name. The comment about the name RemoteScene uses for ExportedScenes hints that external code may do exactly that.

A test should confirm that each dialog setup path still yields the same title and default extension for Scenes, Images, Textures and Fonts. It should also confirm that the Fonts pool still disables the reference checkbox, and that a full build with the aliases gone succeeds.